In the financial statement editions, line 21 (T21) is wrong: it currently subtracts the financial result from the operating result in both columns. It should add them, so the pre-tax total reported on line 21 matches the accounting definition.

Right now line 21 in this edition is computed as ValTmpRef4 minus ValTmpRef2 for Value21 and ValTmp8 minus ValTmpRef5 for Value021. The financial result is already a signed net figure, like totalb6 = 76 − 66 in the sibling edition. So subtracting it again flips its sign: a financial gain lowers the total and a financial loss raises it. The fix is to make both columns use addition. I change only the operator rather than negating the inputs, because the inputs feed other lines, such as Value020 taking ValTmpRef5.

Both columns have to change together, or Value21 and Value021 will disagree. The same poste 21 logic in the other editions (ETAT/SIE, totalb10/totalb24) needs the same correction so all the reports agree. A test should use a non-zero, and ideally negative, financial result. It should check that Value21 equals the operating result plus the financial result in both columns.